After an analysis, the drawer lets me open a dialog that lists the results the project's annotation holds for the project and for each element. I have no comparable way to see the dynamic modes the analysis found. When the main drawer view triggers its action, I want a dialog titled "Dynamic modes" to show each mode of the last analysis with its direction, period in seconds and share of the mass. It should look and behave like the existing analysis details dialog, so the two read the same way.

Today `ShowInWindow` builds the rows and opens the dialog in one place. When `project.Annotation` is not null, it walks the project and its elements, expands dictionary values into one row per key, and assigns the list to `details.list.ItemsSource`. It then calls `DialogWindow.Create` with the fixed title "Analysis details". `Row` makes the Element column from `BaseElement.Name`, or "Project" for anything else. So nothing here can show rows that belong to a named mode instead of a model element, and the title cannot be changed.

I could copy the whole method for modes. Instead I split it. A private `Show(viewModel, title, rows)` creates the control, sets `ItemsSource` to `rows?.ToList()` and opens the dialog with the given title. `ShowInWindow` passes null rows when there is no annotation, which leaves the list empty as before. A new `ShowModes` reads `viewModel.Analysis.DynamicModes.Value` and yields three rows per mode. Direction is the first character of `m.Name`, followed by `Period` and `MassRatio`, so the existing `Text` formatting applies to the numbers. For the Element column I let `Row` accept a string directly, trying `element as string` before the `BaseElement` lookup. Project and element rows are unchanged by this, because `ShowInWindow` never passes strings.

The caller is the handler in the main drawer code. It already casts `DataContext` with `as DrawerViewModel`, so it only calls `ShowModes` when that cast succeeds. Some things still need a look. I need to check whether `Analysis` or `DynamicModes.Value` can be null when that handler runs, for example before any analysis. `Substring(0, 1)` also assumes every mode name is at least one character long. A test should pin down three things. Each mode gives exactly three rows whose Element is the mode name. Direction equals the name's first letter. And the analysis details rows for the project and elements, with their "key / subkey" paths, come out the same as before.